Exporting logs and querying them fail silently or crash in a few cases. If the background worker throws during export or query, the completion handler ignores the error and goes on as if it succeeded, reading a result that isn't there. In combined-file export mode, a failed write is ignored and the export carries on. A Query run before any file selection after an import, refresh or restore dereferences an empty content set. Errors should be logged and shown to the user, a failed combined export should stop like per-file mode does, and an early Query should simply find nothing.

Both RunWorkerCompleted handlers in this window check only `!arg.Cancelled` before casting `arg.Result`. When DoWork throws, BackgroundWorker sets `arg.Error`, and reading Result then rethrows. So the user gets either an unhandled exception or nothing. I'll check `arg.Error` first, pass it to `CommonLog.ExceptionHandler.HandleException("MainWindow", ...)` and show its message, and keep the existing success path under `else if (!arg.Cancelled)`. This matches how the log-collection completion elsewhere now reports `e.Error`.

In the single-file branch of the export worker, the return value of `ExportLogRecord` is discarded. Per-file mode already stops on a failed write. I'll capture the bool and, on false, set `arg.Cancel = true`, clear `arg.Result`, and return. Throwing instead would show a message through the new error path, but cancelling matches what per-file mode does. Cancel is honored because the handler checks Cancelled before touching Result.

For Query, `m_LV_ContentData` is filled only by the first file selection after an import, refresh or restore, so before that it is probably null. Falling back to an empty `List<ComposedLog>` lets the search run and return nothing without a special-case message. Tests should cover these cases: a throwing DoWork shows the message and doesn't cast Result; a failed combined write leaves a cancelled result with no success UI; and Query before any selection finishes empty without an exception.